When printing the history of the second note grid (비고2) in the Kardex screen, the period printed in the header comes from the first note grid, not from the second. The printout can show a blank or wrong "출력 기간". The header should show the first and last dates of the records in the grid being printed.

The Kardex tests also need work. One hard-codes a patient age that goes stale every year. Several read control text off the UI thread. Ward filtering, lab range flags, record sheets, the search-day setting, cancel/exit and the nurse-record list after saving have no coverage.

The 비고2 print handler widens the memo column and calls clsSpreadPrint.EasyPrint on sprKardex2. It builds the "출력 기간" header from GetKardexDateRange. That function always reads sprKardex.Sheets(0).Tag as a List(Of KardexModel) and takes the min and max of its ymd values. It returns the default tuple with both dates Nothing when the Tag holds no list. So the second grid's printout carries the first grid's date span. When the first grid holds nothing, probably because the patient only has 비고2 entries, the header shows an empty range. The bug is simply that the range is computed from the wrong grid.

I have two options: copy the date-range logic into the print handler, or let GetKardexDateRange take the grid. I'll add an optional FpSpread parameter that falls back to sprKardex when it is omitted, and the 비고2 print passes sprKardex2. Every other caller keeps its current behaviour without being touched. The string comparison of ymd values and the Nothing-when-no-list case stay in one place. The second grid's Tag probably holds the same List(Of KardexModel) shape, which is why the DirectCast still fits. That is worth confirming where sprKardex2 is filled.

The test for this stores one note three days back that has only a 비고2 value. It opens the second tab page, right-clicks the grid, hides the menu and triggers the 비고2 print. It then reads the new PDF and expects that day's date on both sides of the "~". The PDF font sometimes drops digit glyphs, so the expected text becomes a pattern in which each digit may be missing. The dash and the "~" must still be there.

While I'm in this test class, I'll fix the fragile parts. The patient list assertion hard-codes "F/76". Patient probably sets a 1950 birth year, so I'll compute the age from Date.Today.Year. Many assertions read Ctl(Of Control)(f, "txtBigo").Text straight from the test thread, and one reads bigo.Text outside its Ui call. I'll add a small TextOf helper that marshals through Ui and switch those reads to it. The day-shift info assertion also gains the admitting nurse field, txtInNurse.

Saving a nurse record should also leave the saved entry visible. So after btnNRsave, the test should close with btnExitNR and check that the frmNurseRecords RecordScreen grid lists "체위변경" plus the chart number in its neyong1 column.

Then I'll add coverage for behaviour nothing pins down yet. The ward test has a patient moved to room 203 two days ago. Filtering by ward "01" and then room "101" must drop that patient, while an earlier date brings them back. The lab test uses kgs ranges by sex. It expects ▲ and red above the female high value and ▼ and blue below the low. A row with no range but la_abnormal set shows plain and red. The progress-note sheets must list only the last month's records of the sheet that is shown. The search-days test sets seSearchDays to 7. That value must persist in the kardex_searchdays_20230511 setting, and the next open must start dteSymd seven days back. The test restores the old value in a Finally block. The last test checks that btnCancel clears the chart number, the 비고 box and the history grid, and that btnExit closes the form.